When the language setting is Spanish, French or Georgian (Language 3, 4 and 5), the odd-one-out level shows no localized tutorial prompt, continue label or result texts. Only English, Russian and German get them. Players in these languages should see the tutorial question, the continue button and the accuracy and "better than" results in their own language, the same as the colour-word level.

In LevelControllerOddOneOut, the start-up code sets tutorialtext and continuetext through an if/else-if chain on Language that stops at 2 (German). The results routine does the same for Accuracy and BetterThan before it feeds Better into the GraphFiller. For Language 3, 4 or 5 no branch matches, so those labels probably keep whatever the scene had. The colour-word LevelController gets the same extension, and its test now expects "Mejor que", "Meilleur que" and "უკეთესი ვიდრე". I'll use exactly those result strings here so the two levels read the same. The prompts are my own: "¿Cuál sobra?", "Lequel est en trop ?" and "რომელია ზედმეტი?".

Following the existing pattern means adding three more else-if branches to each chain. A lookup table would be neater, but it would break from the style the other controller uses. Source files must stay UTF-8 so the Cyrillic, accented and Georgian text survives. A test similar to the colour level's should boot this scene for each language. It should check tutorialtext and, after the results run, check the exact BetterThan and Accuracy text.